Some code in the framework is harder to read than it needs to be. There are leftover numbered local names and an explicit cast around the admin QQ list that adds noise. I want these spots tidied so the intent is obvious, with no change in what the robot does.

In the admin notification method, the code casts Config.AdminQQs to List<uint> before calling ForEach on each admin QQ. That cast is probably redundant: AdminQQs is most likely already declared as a List<uint>. Dropping the cast only compiles if that holds, so I still need to check the declaration. If AdminQQs is typed more loosely, such as IList or IEnumerable, I would have to keep the cast or change the declaration instead. In the friend lookup, the reply to Send(p, 60000) is held in InPacket2, and that suffix carries no meaning. I'll rename it to InPacket, after checking that no other local or member named InPacket in that scope would clash or be shadowed. This is the same kind of naming cleanup being done elsewhere in the project.

Neither edit should change behaviour. Sending to every admin should still happen for each QQ in the list, with the same format-string handling. The friend lookup should still add a non-null Friend to User.FriendCache and skip a null reply or a null friend. Existing tests around admin messaging and friend lookup should pass unchanged. A small test showing that a looked-up friend lands in FriendCache would pin the second path down.